Device and game-state checks across the UI and unit code are written against many different spellings. Some are nested in GameController or GlobalStateKeeper, some are loose, and the members are named inconsistently. Each check should use one shared device-model enum and one shared game-state enum, so the code compiles against a single definition and the checks mean the same thing everywhere.

In OutUIMgr the focus-position getter compares GameController.Instance.deviceModel against DeviceModel.phone, lowercase. When returning from a room wait, it checks GlobalStateKeeper.State.WAIT_JOIN_ROOM. Other files spell the same ideas as GameController.DEVICEMODEL.IPHONE, DeviceModel.IPhone4, DM_960X540, State.Regular, GLOBAL_STATE.LAN and so on. No single set of names can satisfy all of them, so these call sites need to agree on one vocabulary. The shared names are DeviceModel.Phone and DeviceModel.Pad for devices, and GameState for states. I am not adding aliases per file, because aliases would keep the old names alive.

Here I only rename. OutUIMgr keeps the same logic: on a phone the position gets downOffset added, and the join-room shortcut still needs IsConnected. Elsewhere, some checks may change meaning, for example online-plus-fight states combined with a bitwise OR. Those need a careful look at how IsInState treats combined flags. A compile of the whole project, plus a check that phone layouts still apply downOffset, should settle it.